When importing air-exchange data into rooms, each room gets its own operation, and earlier rooms are meant to stay changed if a later one fails. But if writing one of a room's properties throws part-way, the operation for that room is neither applied nor cancelled. The room may end up holding only some of its new values, and the operation may be left open. Any failure should leave the failing room exactly as it was before. Rooms already imported should keep their changes, and the error should still reach the caller.

Inside the loop, each room now gets an operation from m_app.Project.StartOperation(). The code then writes Block, Volume, PeopleCount, the two multiplicities, the flows, the MO flows, the systems, the MO systems and Note through properties.Get(...).Set*Value. It ends with op.Apply(), and after that the room's Id goes into importedRoomIds. The comment above this says each room's changes are applied as a unit. That only holds on the success path. If any Get or Set throws (a missing property, a bad value, a type mismatch), the exception jumps past op.Apply() and leaves the operation in whatever state the host keeps for an unfinished operation. The setters already called may have changed the room, so it can end up half-written, which breaks the "as a unit" promise.

My fix is to wrap the body between StartOperation and Apply in a try block and add a catch that calls op.Rollback() and then rethrows with a bare throw. The bare throw keeps the original stack trace, and the caller still sees the same failure as before, so the current error handling higher up does not change. Because the rethrow comes before importedRoomIds.Add, a failed room never lands in that list. Earlier rooms already ran op.Apply(), so the rollback does not touch them. That matches the existing comment about earlier rooms staying changed.

I am choosing this over a try/finally that rolls back whenever Apply was not reached, because the catch form says the intent more directly and needs no flag. I am also not moving to a single operation for the whole import. The comment clearly says the per-room split is deliberate, so that earlier rooms survive a later failure. I still need to check what Rollback does on this operation type. If Apply itself throws after part of it has taken effect, the catch will call Rollback on an operation that has already been partly applied. I need to find out whether that is allowed, or whether Rollback can throw and hide the original exception. If Rollback can throw, I may need to guard it so the first error is the one that surfaces.

The null handling stays as it is. Null numbers are still written as 0 through GetValueOrDefault, and the comment saying so moves into the try unchanged. I am only re-indenting the setter calls, not reordering them, so a successful room gets exactly the same writes as before. Other code that calls this import, or that counts importedRoomIds, probably needs a look to confirm it does not assume an open operation after an exception.

A test should set up at least two rooms and make the second one fail on a property partway through the list, for example SysInflow. It should then check four things: the first room holds all its new values, the second room holds all its old values including Block and Volume (which were written before the failure), the exception reaches the caller, and importedRoomIds holds only the first room. A second case, where every room succeeds, should confirm the values written and the ids recorded have not changed.